In CheckAtkCollider, the result of the overlap test is stored in a local named raycastHit2D. That name only repeats the type and reads awkwardly where it is used. The local should get a short name that says what it holds, with no change to how attacks register hits.

The check does a Physics2D.BoxCast at cachedTransform.position using attackCollider.size, the transform's z rotation, Vector2.zero and a distance of 0, filtered by opMask. As the comment notes, that amounts to an overlap test at the current pose. If the result has a non-null collider, it calls ownerCharacter.hitOpponent with the hit point and sets hasHit. The local holding the result is called raycastHit2D, which is just the type name in lowercase. It adds noise to three short lines. I'll rename it to hit, which says what the value means in this context.

This is purely a rename within one scope. The cast arguments, the null-collider condition, the point passed to hitOpponent and the hasHit assignment all stay the same. The name is local, so nothing outside this method depends on it and no other file needs to change. There is no behaviour to pin down beyond what existing tests of hit registration already cover. Compiling cleanly is the main check.